The filter IDs in `FilterDcfuKonfigurace` and `FilterUctdtra` are being renamed so each one names what it filters on: `uroven_num` becomes `urovenNum`, `typ_ag` becomes `agenda`, and the `FilterUctdtra` IDs take the column names. Every server check that reads these IDs must use the new names, so the build passes and filters keep working.

The DCFU configuration list builder walks `rq.Filters` and compares each `filter.FilterId` against members of `FilterDcfuKonfigurace`. It matches `uroven_num` to add an equals condition on "uroven_num", and `typ_ag` to add one on "d.typ_ag". Those member names are changing to `urovenNum` and `agenda`, so the two comparisons have to point at the new members. The column strings passed to `vlowList_dcfu_filters.Add` stay exactly as they are, because the database columns don't change, only the filter identifiers do. While I'm in here I'll also turn `int ico` into `var ico`. That's only style, and it assumes `EkoParams.Ico` is still an int.

The same rename affects `FilterUctdtra`. There `IxsOrg`, `UcetniJednotka` and `UcetniOrganizace` become `ucs`, `uea_reg` and `ueb_reg`, which match the columns they filter. I could keep the old names as aliases, but that would leave two names for one filter, so I'd rather update every caller now. Other places that use these enums, probably on the client side, still need a check. A test should confirm that a request carrying each renamed filter ID still produces the same where-clause column and value as before.